Reading or writing the selected protocol's parameters shows no busy state until the first reply arrives. The user can click again or change things while the requests are still queued. Both actions should show the executing/progress state as soon as they start, and clear it once the last step completes.

Today ReadParameter and WriteParameter only hand off to the link. Link.GetParamSetting and Link.SetParamSetting queue their requests and start a "Reading(0/n)" style progress count. The replies then count it up and clear Bms.ShowExecuting at the last step. Nothing sets ShowExecuting on the way in, so the UI is not busy between the click and the first reply. The simplest fix is to set Bms.ShowExecuting = true in both methods before calling the link. I would rather not make the link raise it, because the link's job is queuing and progress. The reply side already owns clearing the flag. I'll also correct the doc comments so they describe this flow.

Whether the flag clears depends on the reply path reaching its last step. I still need to check what happens on a timeout or a failed write, because the flag could stay set. A test should check that ShowExecuting is true right after each call and false after the final reply.

Related to this, Int2ByteArray now rounds to the nearest whole value, so a row's 4.020 V is sent as 4020 mV. The explicit Math.Round at the temperature call sites is therefore redundant.